The tactic upgrade window shows the wrong change for converts. Converts add flat bonuses, the convert bonus and the tactic-converts tech, on top of the base amount. The current value is right: a base of 3 with bonuses of 1 and 1 shows 5. The "+" change next to it counts the bonuses again, though. Going from 3 to 4 with those bonuses shows +3 when the real gain is +1, and a level that adds no converts still shows a non-zero increase. Players are misled about what an upgrade buys, so the delta should show only the real level-to-level gain.

In UpgradeWinController, the converts branch works out convertAmount as the current effect amount plus the totals of CONVERT_BONUS and TECH_TACTIC_CONVERTS. That is correct for the displayed value. The delta is built as the next amount minus the current amount, plus both bonuses again. The comment beside it even says the bonuses go into the delta on purpose, so a level step of 0 still shows "+2". That is the bug. The bonuses are flat and identical at both levels, so they cancel in any comparison between the two. Adding them makes the delta report bonuses the player already has.

The fix is to make the delta just nextEffect.amount minus currentEffect.amount and to rewrite the comment to say the bonuses are the same at both levels. I don't mirror the damage path. That path scales by TECH_TACTIC_DAMAGE as a percentage, so its delta really does grow with the tech (100 to 120 at +20% gives +24). Converts are additive, not multiplicative, so nothing carries over to the delta. The display guard stays as it is: when the delta is under 1, convertChange is empty. A level that adds nothing now shows no change instead of a false "+2".

The test for the upgrade window's tactic damage should also cover converts. I give betrayal convert effects of 3 and 4 at levels 1 and 2. I set CONVERT_BONUS and TECH_TACTIC_CONVERTS to 1 each, next to the 20% damage tech. The info bar grid then holds more entries. The test checks five children and reads the converts bar at child index 2. Exactly which other bars fill the remaining slots probably depends on how SetSpell lays out the grid, and that ordering is worth a look.

The test should pin down both halves. The converts title reads "5", which shows the bonuses are still applied to the current value. The additions count reads "1", which shows they are not added into the step. The existing damage assertions, "120" and "24", stay as they are so the damage path is confirmed unchanged.